In a day view that shows several days, pressing Left with the selection in the first column, or Right with it in the last column, does not select the same hour on the neighbouring day. The selection should move to that day, as it does in a one-day view, so keyboard navigation across the edge of the view works.

When the selection moves past the first or last day column, the key handling calls ShiftLeft or ShiftRight. It then measures the gap in days between the old edge column and the column on the opposite side of the shifted view, and corrects start and finish by that gap minus one. This correction probably exists to jump over days the view leaves out, where the gap is larger than one. The measurement only makes sense when the new columns lie wholly beyond the old edge. With several days visible, the shift probably moves the view by less than its width. The new opposite column then lies on or inside the old edge, so the gap is zero or negative. The correction then pushes the selection back toward, or past, where it started.

I will clamp the measured gap with Math.Max to at least 1 in both branches. A real gap of more than one day still applies its correction, and a gap of one needs no correction, as before. The rest of the shift logic stays as it is. A test should use a view several days wide, click a morning hour on its first day and press Left, expecting the same hour one day earlier. It should then click on the view's last day and press Right, expecting the same hour one day later.